Holes brought in through the IREDES import all get the same drill diameter from the shared hole data, even when the IREDES file gives each hole its own bit diameter. Imported holes should take the diameter from the file, so the plan matches what was drilled or specified.

Right now the import sets DrillMethod to DrillToRL and Subdrill to 0 on one shared data object. It then loops over the parsed holes. For each one it sets GradeRL to the toe's Z and calls SPHole.AddHole with that data. DrillDiameter is never touched, so every hole gets whatever diameter the data object started with, and the per-hole _DrillBitDia in the file is ignored.

I'll keep the pattern the loop already uses for GradeRL: write the per-hole value onto data before each AddHole call. Before the loop I save the starting DrillDiameter. Inside the loop I use _DrillBitDia.Value when it is greater than zero, and the saved default otherwise. Falling back to the saved value matters. Without it, a hole with no valid diameter would inherit the previous hole's value. It also covers files that store zero or a negative number for an unknown diameter.

I should check that _DrillBitDia.Value reads safely when the element is missing from the file. I also need to confirm the file's units match what DrillDiameter expects; that probably needs a look.

A test should import a file where holes have different diameters, plus one with zero. It should assert each hole's diameter, and that the zero-diameter hole gets the default rather than its neighbour's value.